The Android navigation service is hard to read because of misspelled local names. The intent used to check whether Google Navigation is available is called "maopIntent", and the latitude string used in every navigation URI is called "strLAtitude". These typos make the code look careless, make the names hard to search for, and slow down review. The names should be spelled correctly. The behaviour must stay exactly as it is: the availability check and the Waze, TomTom and default navigation intents must build the same URIs as today.

The service checks whether a navigator is available and launches navigation. For the default navigator, it parses "google.navigation:" into an intent and resolves that intent against the current activity's PackageManager. The intent variable is misspelled as maopIntent. Navigate turns latitude and longitude into strings, replacing commas with dots, probably to handle locales that use a comma as the decimal separator. It then builds a Waze, TomTom or Google navigation URI. The latitude variable is spelled strLAtitude, with an odd capital A, while strLongitude right next to it is spelled normally. Nothing is broken; these are only typos in local names.

I'll rename maopIntent to mapIntent and strLAtitude to strLatitude, and keep every use consistent. Both are locals, so nothing outside the method can depend on them. The compiler will catch any use I miss. I'm not changing behaviour here. The culture-sensitive ToString with a comma swap is fragile and could use an invariant culture instead. The TomTom branch uses launchIntent.Component without a null check. Both are worth a later look, but mixing fixes into a rename would make this harder to review. The same cleanup is happening in other files, such as the map renderer's vehicle-marker method name.

A test would pin down the built URIs for a given coordinate pair. For example, Waze should produce "waze://?ll=lat%2Clng&navigate=yes", and the Google form should produce "google.navigation:q=lat,lng&mode=d", with dots as separators. The availability check for the default navigator should still depend on ResolveActivity returning non-null.